A few spots in the FileReplace code are written more awkwardly than they need to be. The attribute-combining loop both assigns and compound-assigns in one statement, and the progress-percentage lines carry redundant casts. These should be tidied so they read clearly, with no change to the attributes or progress values produced.

In the loop that merges the FileAttributes list T into _Matching.FileAttr, the body reads A=A |= T[i]. The compound operator already stores the OR into A, and the outer assignment writes that same value back again. It is harmless, but a reader might take it for a typo or a misunderstanding, so I'll reduce it to A|=T[i]. The result for A is unchanged.

The two progress calculations cast more than they need to. Once the divisor (Decimal)Count is a Decimal, dividing it by the literal 100 stays Decimal, so (Decimal)100 is redundant. In the preview loop, mi is divided by that Decimal quotient and gets promoted implicitly, which matches the log loop where i already has no cast. The existing comments explain that Decimal avoids integer division, and that still holds because Count is still cast.

Math.Round on Decimal behaves the same, so values such as 25 of 200 giving 12 stay identical. A test could check both the percentages and the combined attributes before and after.